After an update, CyberLock should keep its settings in the user's application data folder whenever the first-run-after-update marker file exists under ProgramData. Today that never happens. Settings always resolve to the ProgramData location, even when the marker is present. The relocation needs to work so that post-update settings end up in the per-user folder as intended.

GetSettingsPath checks File.Exists on the literal string "%ProgramData%\CyberLock\FirstRunAfterUpdate.ini". File.Exists does not expand environment variables, so it looks for a path with a folder literally named "%ProgramData%". That folder doesn't exist, the check always fails, and the method falls through to returning ProgramDataPath. The AppDataPath branch, which creates the directory and redirects settings there, is effectively dead. The fix is to pass the string through Environment.ExpandEnvironmentVariables before the existence check. The static constructor sets programDataPath to the same unexpanded "%ProgramData%" literal, and every other path except appDataPath is built from it. I could change that field to an expanded value instead, but that alters every derived path in one go. Those paths are probably expanded later by whoever consumes them, so I keep this fix to the one spot that hands the string straight to the file system.

One ordering detail matters. The static constructor assigns appDataPath before calling GetSettingsPath, so AppDataPath is already populated when the branch runs. Whether the ProgramData-based paths are expanded at their own call sites still needs a look. A test should create the marker file under the real expanded ProgramData folder and check that SettingsPath lands under AppData with "\Settings" appended. Without the marker, it should stay ProgramData-based.